The replay-code panel's join handler and the HTTP response handler are harder to read than they need to be. The room ID is declared empty and then overwritten on the next line. The request address is held in a vague `url` local, and the filename split uses the cryptic names `mm` and `num`. Tidy these spots so the intent reads clearly, with no change in behaviour.

In `OnJoinBtnClick`, `roomID` is initialised to `string.Empty` and then immediately overwritten with the text of the `Label` child's `UILabel`. The empty check that follows still runs against whatever the label holds. Declaring and assigning in one statement therefore gives the same value with less noise. I also rename the generic `url` local to `serviceUrl`, since it is the web-service endpoint built from `Define.Web_server`. The `HttpManage.Instance.Get` call receives the same string either way.

In the response handler, the filename is split on '/' into an array named `mm`, and its last index is stored as `num`. Renaming them to `parts` and `last` makes it clear that the code keeps the final path segment. I leave the logic itself alone. The `last >= 1` guard still means the filename is replaced only when there are at least two segments, and a name with no slash never enters that branch because of the `Contains("/")` check. Everything here is a local rename or merge, so nothing outside this class should need to change. A quick manual check that an empty code still raises the alert, and that a path-style filename reduces to its last segment, is enough.